On a flashcard card, tapping an image does nothing. Users want the image to open zoomed in the web view screen, with its given title. Pressing back should return them to the same card at the same position, for example "1 of 4", rather than closing the deck.

The flashcard screen's ViewDidLoad only registers a foreground observer. No javascript provider listens for a "zoomImage" event, so the page's request to zoom an image goes unanswered. I plan to create a SlideJavascriptProvider on webView in ViewDidLoad and register "zoomImage" on its Localhost, so the image can be presented in WebViewVC. The catch is ClosePage. It calls StopPlaying and then closes the screen unless _closed is already set. Once something is presented over the card, any path that reaches ClosePage would tear down the card beneath it. I'm guarding with PresentedViewController != null so the screen stays while it is covered. A flag of my own would also work, but it would duplicate state UIKit already tracks.

The test opens the flashcards through btnAudio, segment 1, row 0, then fires the js event with an image and the title "Zoomed". It checks that WebViewVC shows lblTitle "Zoomed". After "back" it checks that lblChapter still reads "1 of 4", which pins down that the card survived the zoom.